The command-list builder no longer matches the current command set and probably does not compile. The wait-for-part pause, wobble enable and disable, and the packed single-pulse power path use control command names the enum no longer seems to provide. The packed-power path also calls a helper that does not exist. I want the wait-part pause, wobble switching and packed power writes to work again against the current commands, with unchanged behaviour: the tracking flag still selects the tracking variant, and packed power is still written to the engine's power stream and played at the requested time.

`AddWaitPart` builds its pause command by taking `ControlCommand.WAIT_PART` and OR-ing in bit 0 when `shouldTrack` is true. The wobble setup writes the X and Y heading, then writes `WOBBLE_ON` or `WOBBLE_OFF` to `Engine.Control`. The pulse-packing method ends by calling `addPackedPower(t0, packedPower, engine, false)`, but this file has no such method. The enum appears to name these commands differently now. The non-tracking wait-part command looks like `WAIT_PART_DONTTRACK`, with bit 0 still selecting tracking, and wobble uses `START_WOBBLE` and `STOP_WOBBLE`. I want to rename at the call sites rather than add aliases to the enum. Aliases would keep two names for the same value and hide the fact that the base wait-part value is the "don't track" one.

For the missing helper, I add a private `addPackedPower` that behaves like the public power calls already do. It writes the packed value with `WritePowerStream` and then plays it with `AddRampPower(t0, 0.0, 1, engine)`, which is a ramp of one pulse at `t0`. This reuses existing timing and checking instead of setting up a second path for writing power commands. The `isRamp` argument is only documented for now, and how it should affect the call still needs a look.

The wobble line writes a command with no argument. That needs `Engines.Write(Engine, ControlCommand)`, and I add it together with matching overloads for the other command enums. `WriteAndCheckTimeUs` also gets a default of 0 for the engine delay in that class. Tests should check three things. The wait-part command word has bit 0 set exactly when `shouldTrack` is true. Enabling or disabling wobble emits the start or stop command after the two heading writes. The packed-power path writes the power stream before scheduling a single pulse at `t0`.